The Clone methods in the OBRIFEN communication classes, both the list wrappers and the DelAntwoord/DelVerzoek base messages, start by copying `this` into a local variable named `o` and then work only through that alias. SubBericht does the same thing by copying its `Name` parameter into `Naam`. These aliases serve no purpose. They make the methods harder to read and suggest there is a reason for the indirection when there is none. The request is to tidy these methods so they refer to the instance and the parameter directly. Behaviour must stay exactly the same.

Several methods in this file begin with a local alias that only restates something already in scope. In the list classes, ListOBRIFEN_Communicatie_Antwoord, ListOBRIFEN_Communicatie_Bericht, ListOBRIFEN_Communicatie_DelAntwoord and ListOBRIFEN_Communicatie_DelVerzoek, Clone assigns `this` to `o`. It then builds Kopie, copies FieldName and ParentClassIdentifier, and enumerates `o` to add each item's Clone. In OBRIFEN_Communicatie_DelAntwoord.Clone and OBRIFEN_Communicatie_DelVerzoek.Clone, `this` is again stored in `o`. A chain of type tests then hands off to the derived Clone of the first matching subclass, for example Okf_DelProtocol_Antwoord or Cydetec_Store_DelObject_Verzoek, before the base-type copy is made with the Id constructor. In SubBericht, `Name` is copied to `Naam` and only `Naam` is compared against "/Identificatie".

None of these aliases changes the meaning. `o` has exactly the static type of the enclosing class, so `o is X` and `this is X` test the same runtime object against the same type, and a cast of either gives the same reference. Enumerating `o` and enumerating `this` call the same enumerator. `Naam` is an unmodified copy of a string parameter, so passing `Name` to Operators.CompareString with the same literal and the same false argument gives the same result. The cleanup is purely mechanical. I drop each alias and use `this` or `Name` where it was used.

I considered going further: replacing the if/cast chains with pattern matching (`this is X x`), or making Clone virtual so the subclasses override it instead of being dispatched by hand. Either would be a real redesign. Making Clone virtual changes the method's signature and how it behaves for callers that hold the base type. It would also have to be checked against every subclass that currently hides Clone with its own `new` or non-virtual method. That is out of scope for a readability cleanup, so I keep the dispatch structure and the order of the type tests exactly as they are. The order matters if any of these subclasses derive from one another, because the first match wins. Keeping it untouched avoids any risk there.

One thing I should be careful about is recursion. Inside the base Clone, `((Okf_DelProtocol_Antwoord)this).Clone()` binds to the subclass's Clone only if that subclass declares its own Clone. That is exactly the situation with `o` today, since the cast expression has the same static type either way, so removing the alias does not change which overload the compiler picks. The comments about keeping the Id through the Id constructor, and about cloning Identificatie while sharing the string fields, describe code I leave untouched.

Nothing outside these methods needs to change. The aliases are local, so no caller, serializer or reflection path can see them. The only other file-level concern is whether other generated-looking classes in the project use the same `o = this` pattern. If I want consistency I might look at them later, but it is not necessary for correctness here.

For tests, I want existing or new checks to pin down the observable behaviour. Cloning each list type should yield a distinct list with the same FieldName and ParentClassIdentifier and element-wise cloned, not shared, items. Cloning a base DelAntwoord or DelVerzoek reference that actually holds each listed subclass should return an instance of that subclass. Cloning a plain base instance should keep the same Id. SubBericht("/Identificatie") should return the Identificatie object, and other names should fall through as before.